The MW payment body control still decides its clause wording and label visibility using the old form-type names: a penultimate MW certificate, its SC Part B variant, and an MW interim payment application. The form-type set across the project now has one member per contract edition, so this control no longer lines up with it. The control should again recognise every MW/MWD interim certificate, 2005 and 2011 and their Scottish versions, plus the DB 2005 and 2011 interim applications. That way each gets the right certificate text, clause words and label.

Right now the property setter in ucPaymentBodyMW branches three times on formType. The first branch runs when the value is True and mbln_is2011Revision is False. It writes "This penultimate certificate" and, for the two penultimate MW types, fills txtClause with clauseWords and shows Label6. The second branch catches ApplicationForInterimPaymentMW, writes "This application for Interim Payment for" and exits before the revision check. The third branch applies the clause wording to all three old types after txtCertificate gets str. Those old names belong to the retired FormType layout. Other modules are moving to edition-specific members such as InterimDB05, InterimDB11, RetentionSBC11 and ArchitectsInstructionMW11, so this control has to follow.

I am mapping each old name onto the concrete members it stood for. The penultimate MW pair becomes the eight MW interim members: InterimMW05, InterimMWD05, InterimMW11 and InterimMWD11, plus their SCOT versions. The interim application becomes InterimDB05 and InterimDB11. That matches how frmEditorProgress now tests for InterimDB05 OrElse InterimDB11. I am not adding a helper set or grouping property to the enum. The neighbouring modules spell the members out inline, and keeping to that pattern keeps the mapping easy to check against them. The conditions mix Or and OrElse. In VB these share a precedence level, and the equality tests bind tighter, so each condition is still a plain disjunction. Or only loses short-circuiting, which does not matter for enum comparisons.

A test should set each of the ten types and check that Label6 is visible and txtClause holds clauseWords. For the two DB types it should also check the application wording. An unrelated form type should leave Label6 and txtClause untouched. Whether the 2016 editions belong in these lists still needs a look.